While between the walls, the fighter may lean up to 90 degrees either way, but a clockwise lean reads as an angle above 180 and gets snapped back to upright. Leans in both directions within 90 degrees should be kept. Larger tilts, and any tilt at the wall ends, should still reset to zero.

In ArenaCombatControl, when currentPos.x is outside -4..5 the rotation is forced to Euler(0,0,0). Otherwise, currentRot.z comes from eulerAngles, which always gives 0..360. Any z above 90 is zeroed through Mathf.Clamp(0, 0, 0), and x and y are kept. A counter-clockwise lean of 30 survives. A clockwise lean of 30 arrives as 330, which is above 90, so it is wrongly reset. The existing comment already admits this.

The fix is to normalise first: if z is above 180, subtract 360, so 330 becomes -30. The other option is to test for the 270..360 band explicitly, but normalising keeps the single "> 90" check readable. One edge case needs care. After normalising, the code probably also needs a lower bound (below -90), or the range 180..270 would slip through. That still needs a look in the rest of the branch. The test should pin down that 30 and 330 are kept, that 100 and 200 reset to 0, and that at x=6 the rotation is 0 regardless of tilt.